Text containing non-ASCII characters, such as accented letters or other scripts, comes out garbled or mispronounced when it is spoken through piper on Windows. The text must reach piper intact, whatever code page the console uses, so that non-English stories are spoken correctly.

At the moment the text, with its line breaks flattened to spaces, goes to piper through p.StandardInput.Write, and then stdin is closed so piper can finish and exit. That writer encodes characters with whatever encoding the process's standard input was given. That is probably the console's code page unless the start info sets it somewhere I still need to check. Piper expects UTF-8, so any character outside ASCII gets mangled or replaced before piper ever reads it.

I could set StandardInputEncoding on the ProcessStartInfo instead. That route risks adding a BOM, though, and it depends on how the start info is built elsewhere. Encoding the string myself with Encoding.UTF8.GetBytes (which emits no BOM) and writing the bytes straight to StandardInput.BaseStream skips the writer's encoding altogether. It keeps the existing flattening, the stdin close and the try/catch. A test should pass text with accented or non-Latin characters and check that piper receives exactly the UTF-8 bytes, with no BOM and no '?' replacements.